Every UI test class carries its own copy of the helpers that read a Text at a scene path and click a button at a path, and the copies have drifted apart. Some wait for the object before clicking and some do not. The store tests should use one shared version, the same one the other test classes use, so that they all behave alike.

In the store tests, TextAt finds the GameObject and returns the text of its Text, or null when the object is missing. Click finds the button and invokes onClick straight away. The bonus and social tests have the same Invoke-style copy. The popup tests and two others first wait for the path and then go through UIBehaviour.Click. Rather than fix each copy, I am moving both helpers onto TestClient and importing them with `using static RENNOTIA.Tests.TestClient`. That way the call sites in StoreTests stay exactly as they are, and Credits and the other local helpers remain.

The shared Click will probably be the waiting, UIBehaviour-driven one. I still need to check that the store's buttons under the store path respond to that the same way they did to a direct onClick.Invoke. The store tests are what pin this down. They should still pass unchanged, reading the same texts and clicking the same buttons, and a missing path should still give null from TextAt.